Three problems with how the manager treats saved data. First, if the config file exists but cannot be parsed, it is quietly replaced by sample data, and the user's connections are lost. Second, a stored password that fails to decrypt comes back as the text "<解密失败>", and that text can end up stored as a real credential when connecting. Third, saved passwords should be tied to the current Windows user account, not only to values that anyone can learn. A damaged file should be reported and left alone. A failed decrypt should give no password. Passwords saved by earlier versions should still work.

Today ConfigHelper.Load wraps reading and deserializing in a bare catch and falls through to NewWithSamples. So a file holding "{ not json" is treated like a missing file, and the sample data is saved over it. I want the catch to cover only the case where the file does not exist. A parse or read error on an existing file should then reach the caller. MainForm.LoadData shows a "加载失败" message and exits without saving anything. A file holding JSON null still deserializes to null and keeps getting samples. I am splitting the test: null and missing content keep the samples expectation, and "{ not json" must throw a JsonException and leave the file's bytes unchanged.

CryptoHelper.Decrypt returns "<解密失败>" from its catch. Anything that passes the result on unchecked, such as the RDP launch path, would save that text as a password. Returning an empty string fits the existing "no password" case. The launch test with CipherPwd set to "AAAA" should then behave like an entry with no password and store no credential. The existing assertions on bad base64 and on 40 zero bytes change to expect "".

For Encrypt, the GetKey derivation stays as it is. I wrap the AES output in ProtectedData.Protect with CurrentUser scope. Decrypt first tries Unprotect and, on CryptographicException, uses the bytes as they stand, so ciphers saved before this change still decrypt. The round-trip test should also show that the stored value unprotects under the user scope. It should also keep the check that two encryptions of the same text differ.